The static info plugin lacks what the static table plugin offers operators, such as the on-air text-replacement choices, typed appearance animations and period text. It should reuse the static table plugin's existing pieces rather than duplicate them, so both behave alike.

StaticInfoPlugin derives from TitlePluginBaseExt<StaticInfoWindow, TitleWindowStoryboardTypes>. Among its interfaces it lists Interfaces.ITimerUser, which resolves through the TitlePluginsInterfaces using. To share the static table's types, such as ReplaceViewModel, and PluginConfigViewModel, which now accepts a TitlePluginBaseExt instead of a StaticTablePlugin, this file needs a using for the StaticTablePlugin namespace. StaticInfoWindow already has one.

Once that namespace is imported, the bare Interfaces prefix probably becomes ambiguous or binds to the wrong thing. I'll fully qualify it as TitlePluginsInterfaces.Interfaces.ITimerUser. That is less intrusive than an alias or renaming anything on the static table side. Other bare names in this file still need a check for clashes. The project also needs a reference to the static table assembly. The test to write should confirm the plugin still builds, is still treated as an ITimerUser, and can construct a PluginConfigViewModel from itself.